The program's screen tests need to drive the real screens the way a user does: open a form or click a main-menu item, fill the entry form that appears, save it, then check the database. Today each test has to write its own UI-thread marshalling and cleanup for this. A refused save can leave a modal form open, so the run hangs instead of failing. Forms left open can also leak into the next test. The donor, admin and office screen test classes need one shared, reliable way to do these steps.

The harness module today starts the program and gives `OnUI` to run work on its UI thread, and `WhenShown` to act when a form of a given type appears. It stops there. Every screen test would have to repeat the same pieces on top of that: running SQL on the program's own connection, opening a form, clicking a menu item and finding the list it opened, and saving a modal entry form. I'll put these in one shared module beside `ProgramHarness`. Test classes can then call them unqualified, as in `Exec(...)`, `Count(...)`, `Menu_Click(...)` and `Fill_And_Save(Of Frm_ST_User)(...)`.

For SQL I'll go through `MdlsPoblic.E_Data` inside `OnUI`, not open a separate connection. That way the seeding and the read-backs see exactly what the screens write, on the same thread.
- The count helper wraps the scalar in `Convert.ToString` and `Val`, so a Nothing or empty result reads as 0 instead of throwing.
- The exec helper asserts that `ExecuteNonquery` returned True and uses the SQL text as the failure message, so a broken seed statement points at itself.

Opening a form for some steps needs `Show` so its Load runs. Disposal goes in a Finally, so an assertion failing inside the steps doesn't leave the form alive for later tests.

The menu helper is the subtle one. The main window may already host `Frm_MSH` lists from earlier tests. So I'll snapshot the `Frm_MSH` children of `MdiMainForm.Controls` before `PerformClick`, and take the first one not in that snapshot. Some items open a modal form or do their work directly instead of opening a list. For those the caller passes no steps, and the helper returns without demanding a list. When steps are given and no list appeared, the assertion should carry `ESH_Error.Last_Message`, because that usually says why the program refused. The list is disposed in a Finally. `OfType` and `FirstOrDefault` need `System.Linq` imported here.

For saving, the entry forms each have a `CmdSave_Click` handler, and I don't know of a shared base type exposing it. So I'll call it late-bound through `CObj(F)`. The sender is the control named "CmdSave" found with `Controls.Find(..., True)`. This runs the same handler the user's click runs, whatever kind of control CmdSave is. The key edge case is a save the program rejects: the modal form would stay up and the test would block forever. If `DialogResult` is still None after the handler returns, I'll close the form. The calling code then moves on, and its read-back assertion fails visibly.

These helpers get exercised through the screen tests that use them. The tests should show three things:
- A saved user or donor row really appears when counted.
- A menu item's list is found and closed even when a step throws.
- A deliberately refused save ends in a failed assertion rather than a hang.